The report's save code no longer compiles. The chart background colour and the target colour are now held as colour values, but the save still passes them straight to the integer-to-string conversion. The report must build and keep writing both colours as integer text, as it does today.

The save routine writes each setting through l.set_Values, pairing a constant key with a string. For cCleCouleurFondGraphique and cCleCouleurCible it passes FCouleurFondGraphique and FCouleurCible straight to SysUtils.IntToStr. Those fields are now declared as Elrevia.Vcl.TColor on the partial TmrReport class. IntToStr takes an integer, so the calls no longer type-check. Probably TColor has no implicit conversion to int. An explicit (int) cast at both calls is the smallest fix. It keeps the stored text the same as before. I avoid a colour-to-string helper because it could write names instead of numbers, and the loading code would then fail to read them back.

The loading side goes the other way, parsing these keys back into TColor. It probably needs a matching cast there too, so I still need to look at it. Other places that do arithmetic or comparisons on these two colours also need a check. A test should save and reload a report with a non-default background colour and target colour. It should confirm that both values come back unchanged and are stored as plain integers.